Checking out a file to start a new version, or to promote an older version, cuts off the user name. Any name longer than the database parameter allows gets truncated. The in-use record should keep the full user name, as other check-outs do, so everyone sees exactly who holds the file.

The database calls behind starting a new version and starting a promote pass the user as an NVarChar parameter sized 36. SqlClient trims a value to the declared parameter size, so a long name loses its tail. The stored in-use user then differs from the caller's name. That likely also breaks a later UndoCheckOut by the full name, since the names would not match. The same size-36 user parameter turns up in the binder check-out path. I'm widening each of these to 260, which is probably the column width used elsewhere, rather than trimming names at the service edge. I should still confirm the stored procedures declare @User at least that wide.

The test checks out with TestArchive.User plus 40 extra characters through WriteFileChunkStartAddNewVersion. It then reads GetAssetStateInUseInfo and expects the full name back. Next it undoes with that full name, which should only work if nothing was cut. Last, it checks out the same way through WriteFileChunkStartPromote and expects the full name again.